Converting device data from the V72 object model down to V62 breaks on the edit flag. The V72-to-V62 GetEditFlag converter matches on members like Default, Sync, Insert, Update, Delete, UpdateVersion and Fax4. These do not line up with the edit flag values the data objects carry, which are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I want each V72 edit flag to come out as the V62 flag with the same meaning, so records keep their edit state when downgraded. The other version converters need the same fix so they all behave alike.

Right now GetEditFlag in V72toV62.Common matches the incoming V72 EEditFlag against Default, Sync, Insert, Update, Delete, UpdateVersion and Fax4. For each match it assigns the V62 member of the same name to objRetEditFlag. There is an empty Case Else, and the single Return objRetEditFlag comes at the end. The converters V512s→V72, V421→V72 and V72→V32 each have their own unrelated set of names: Add/Owner/Group/Public_/BoxPublic, None/Duplicate/Fixed, and UpdateFromServer/AddFromServer/AddFromLocal. The set every converter is moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That set is probably what the EEditFlag enums in each DataObject version actually declare. So these mappings were written against names that don't match the enums. At best a real flag falls through and comes out wrong. More likely the file doesn't build.

The fix is to list those seven members and return the same-named V62 member straight from each Case. I'll keep the existing function shape. Casting through the integer value is the other option, but it would quietly depend on V72 and V62 having the same numeric layout, which I haven't checked. Mapping by name states the intent and keeps working if the numbering differs. Returning directly from each branch makes it clear a matched value never reaches the trailing Return objRetEditFlag.

For values that don't match, the function still declares objRetEditFlag and returns it at the end. It is never assigned, so it carries the enum's zero value. I'll drop the empty Case Else because it does nothing. Whether the zero value is a meaningful member of the V62 enum still needs a look. If it isn't, an unknown flag comes out as an unnamed value rather than causing an error. That behaviour is unchanged by this work, and I'm not redefining it here.

The same correction has to be made in the V512s→V72, V421→V72 and V72→V32 GetEditFlag functions so the whole chain uses one vocabulary. Other converters I haven't touched may have the same problem and should be checked. A test should feed each of the seven V72 members through V72toV62 GetEditFlag and assert that it returns the V62 member with the same name. It should also do the same for each of the sibling converters. It would be worth pinning down what an unlisted integer value returns, so any later change to that fallback is deliberate.